When I switch design sections or stages, the Torque and Analysis tabs don't show the stage's stored settings. The torque method toggles, the Texas cone variant toggles (TxDOT, Salman, Salman 2024), the Salman options and the shaft-resistance limit combo keep whatever they showed before. I want them refreshed from the current stage so what I see matches what will be calculated.

The routine that fills the tabs from the stage's HelicalSettings (H) sets some controls already. It sets the Kt capacity mode toggle through a Select Case, the drag method button, the Texas cone on/off toggle and the DCP options. It never touches the TorqueMethod toggles, the TXdotMethod toggles, the Salman flags (ForceHardShale, SalmanUseRockQU, SalmanDontLimitTCPto2INCH) or CBX_LimitShaftResistance. Their click handlers write those fields through SetStageHelicalSettings, so the data is stored, but the view goes stale. I'll set each toggle's Pressed from a comparison with the stored value, in the same style as the analysis-mode toggles. That keeps the radio-like groups exclusive without extra logic. The combo's SelectedIndex takes LimitShaftResistanceMode directly.

Setting SelectedIndex fires the combo's change handler. That handler probably returns early on MyTabsAreUpdatingNow like the others, but I still need to check it, so that refreshing doesn't reset the section. An out-of-range stored mode would throw, so older saved values deserve a look. A test should change a stage's settings, refresh, and assert that the toggles and combo reflect them.